Modal dialog results are checked against a bare literal 1 throughout the controls: the defect-change editor, the remark and password prompts, and the export dialog. Readers have to guess that 1 means "confirmed." These checks should read as an explicit OK result. Behaviour must stay exactly the same.

Right now every caller of DoModal, whether generic or by window name, compares its return value to the magic number 1. Sometimes the test is equality, to act on confirm, as with RefreshSelectedOrders and the DbRefresh of the detail list. Sometimes it is inequality, to bail out on cancel, as with the append-remark TextInputWindow. The meaning of 1 lives only in nearby comments. I'll swap each literal for the named dialog-result constant IDOK, which conventionally equals 1. Every condition then keeps its exact sense: == stays ==, != stays !=, and a literal on the left stays on the left.

Before touching anything I need to confirm that IDOK is reachable from these control classes, probably through the shared base class, and that its value really is 1. Otherwise the confirm paths would silently stop working. The same replacement has to go into every other control that tests DoModal against 1. The export handler returns in both branches, so only its wording changes. Comments that still say "1" probably deserve a look. A test should check that confirming the defect editor refreshes the orders, while cancelling the remark prompt adds nothing.